On the sectores lógicos / bricks form, several handlers do nothing at runtime. Saving from the "Grabar" toolbar button does nothing. Rows with an empty sector or brick are committed without alerts or column error marks. Resizing the form no longer rescales its controls. The handler code is all in place but is never invoked. The form should again save, validate rows and resize as it did before, because invalid rows can now reach the data set unnoticed.

The three procedures in this part of the partial class are GridViewBricksxSectoresLogicos_ValidateRow, ToolStripButtonGrabarSectoresLogicosBricks_Click and frmSectoresLogicosBricks_Resize. Each is an ordinary Private Sub with no Handles clause. Nothing connects them to GridViewBricksxSectoresLogicos.ValidateRow, ToolStripButtonGrabarSectoresLogicosBricks.Click or the form's Resize event. They never run, so e.Valid is never set to False, nothing is saved and ResizeAllControls is never called. The other partial of this form has the same gap for Load, the refresh button, the cruce save button and GridViewSectoresLogicosBricks_ValidateRow. Sibling forms have it too: the plan exclusion form, the pesos porcentuales form and frmColaboradoresxBrickxSegmento. The fix belongs with all of them.

I could wire these with AddHandler in Load or in the designer, but Load is itself unwired, so declarative Handles clauses are the consistent choice. For that to compile, the controls must be declared WithEvents somewhere in the class, and I still need to check that. The Resize comment notes that oRedimensionarP360 must be set before the first Resize. Resize can fire during initialisation before Load runs FindAllControls, so I also need to check where that field is assigned. I must avoid wiring any handler twice, or the save logic would run two times. A test should confirm three things. A row missing both sector and brick raises two alerts and keeps the user on the row. The Grabar button reaches the permission check. Resizing rescales the controls without throwing.